The building-placement script in CreateBuildings is cluttered with casts that add nothing. Array sizes are obtained through Extensions.get_length with each argument explicitly cast to Array. The results of UnityEngine.Object.Instantiate are explicitly cast to GameObject even though a GameObject is what comes back. This makes the placement loop harder to read and review, and it is out of step with the tidier style being applied across the other scene scripts. The script should read cleanly while placing, naming and positioning buildings exactly as it does today.

In the placement loop, each candidate position (num4, num5) is checked against two sets of rectangles. The excludeArea check and the limitedArea check each walk adjacent pairs of points up to get_length minus one. If the position passes, an index is picked at random, either from objectList or from limitedObjects when flag2 is set and limitedObjects is non-empty. The chosen prefab is then instantiated under highParent. Every get_length call wraps its argument in an (Array) cast, and both Instantiate calls wrap the result in a (GameObject) cast. Neither cast changes behaviour. The fields are already arrays, and the generic Instantiate overload with a parent returns the prefab's own type. These are probably GameObject arrays, but I should confirm their declarations before relying on type inference.

I am dropping the casts rather than switching to .Length or otherwise rewriting the loop. Keeping Extensions.get_length keeps the change purely cosmetic. It also matches what I am doing in CreateObjects and DayControl, and in DayControl the redundant (double) widenings on float comparisons go too. In Monitor3Engine I am removing an unneeded local alias of this. A bigger rewrite would mix style cleanup with behavioural risk. Once the GameObject cast is gone, the code depends on the element type of limitedObjects and objectList. If either were declared as a plain Object array, the assignment to gameObject would no longer compile, so I need to check those declarations. The name built with RuntimeServices.op_Addition and the position assignment stay exactly as they are.

Nothing about the logic changes. The loop bounds, the random ranges and the parent transform are all identical. The check is that the project compiles and that a scene using CreateBuildings still spawns the same number of buildings. It should also still respect the excluded and limited rectangles and use names in the "objectName (n)" form. A quick play-mode comparison of the generated hierarchy before and after is enough to pin that down.